The irrigation type master screen does not respect user rights. A user without delete permission can still delete a record, and a user without add or edit permission can still save. Saving also misbehaves: afterwards the form does not reliably show the record that was just saved, because the search refresh that runs after the save appears to undo the positioning. A search with no matches shows "No Record Found." but leaves the previous results in the grid, and one search path puts focus on the wrong box. Other master screens need the same fixes.

Today the "Delete" branch of the command handler reads `lblRowId` and deletes without looking at `lblDelRight`. The "Save" branch returns only when `lblMode` is empty and never checks `lblAddRight` or `lblEditRight`. I will reject both actions early with `Master.DisplayError("Access Denied.")`. The save check depends on the mode: Add needs the add right and Edit needs the edit right. A user who may edit but not add must still be able to save an existing record, so one blanket check on the add right is not enough. The check goes after the empty-mode return, so a save with no mode still does nothing.

After a successful save, the code looks up the record's row number into `currentPosition`, writes it to `lblCurrentPosition`, sets the mode to Edit, and only then calls `searchRecords()`. That refresh probably touches the position or the displayed data, so the user may end up away from the record just saved. I will keep the looked-up row number in a local variable, run `searchRecords()` first, put the position back, and then call `GetData()` and `DisplayData()` so the form ends on the saved row. Just moving `searchRecords()` earlier would not do, because it could still change `currentPosition` before the label is written.

In the search code there are two more fixes. The branch that reloads the current record should focus `txtSearch1` rather than `txtSearch`. When `dtTemp` is empty, I will bind it to `dgvSearchGrid` so old results are cleared. The soil type, client and crop masters need the same edits. Tests should check four things: delete is blocked without the delete right, Edit is allowed when only the add right is missing, the form shows the saved row after a save, and a search with no matches leaves the grid empty.